Loading a truncated or malformed tst file does not fail today. The error is only printed to the console, and the caller gets a partly filled object that looks valid. Load errors should reach the caller as an exception, so bad files are noticed rather than silently half-loaded.

The Load(BinaryReader) override wraps the whole read in one try/catch. Every exception lands in that catch, gets written to Console.Out as "Error reading tst" plus the exception text, and is then swallowed. The fields set before the failure stay in place, so the caller cannot tell a complete load from a broken one. I want to keep the console message and add a bare throw after it. A bare throw preserves the original stack trace, which wrapping in a new exception or using "throw e" would lose. I also considered removing the catch entirely, but that would drop the diagnostic line that existing users may rely on.

The summary comment and the comment inside the catch both describe the old swallowing behaviour, so they need updating too. Callers of Load probably assumed it never throws. They still need a look to see whether they should catch the exception or let it propagate. A test should feed a truncated stream and assert that an exception surfaces, and confirm that a well-formed file still loads without throwing.